Pausing mid-game in a timed tournament and pressing Play to start the story lanes carries the tournament's "Time remaining" clock onto the new lane. The story lane should open clean, with its objectives window and no leftover clock before the first throw.

Play_Button's Play path starts the StartGame coroutine and resets the previous lane's state through Curr_Level. It calls ResetUsableItems and ClearNukeCells, sets Time.timeScale back to 1, and turns the fader off. Nothing in that path stops the last lane's bonus text or counters. A tournament's countdown therefore keeps running and shows "Time remaining" on the story lane that loads next. I'll have Curr_Level clear the bonus text in the same place as the other resets, next to ClearNukeCells. Every route through Play then drops the old counters. Patching each lane's setup to hide the text would miss other ways in. I still need to check that clearing it doesn't break a tournament that is started fresh.

The test sets up a player at levelProgress 10 with the mini-game unlocked. It starts a normal tournament, dismisses the objectives, throws once and confirms the clock is showing. It then clicks Menu and Play and waits. It should pin down that the lane is Lane_puzzle1, still paused with the GUI_Objective window open, and that "Time remaining" appears nowhere on it.